Plugins that read a project through IReadOnlyProject have no way to ask how a biblical term is rendered in that project. They should get the project's stored renderings, or optionally the guesses when none are stored, and be told whether the result is a guess.

Today the read-only project wrapper gives plugins GetUSFM and nothing about term renderings. The interface gets a new member, GetBiblicalTermRenderings(IBiblicalTerm, bool fallbackToGuesses), so the wrapper has to implement it. Every other IReadOnlyProject implementation needs the member too, including the ForeignProject test double, which can just return null. I convert the plugin term back to a library Term. Then I look it up in TermRenderings.GetTermRenderings(ScrText) by Id. If a rendering exists and HasRenderingsDefined, I return its entries along with its own Guess flag and the lemma.

Otherwise I mark the result as a guess. When the caller asks for fallback, I use RenderingsGuesserFactory. I guard it with null-conditionals because the factory may not be set or may return no guesser. A null list becomes an empty one, so callers never get null renderings. The test should check three things. With nothing stored, it gets an empty list. After it sets RenderingsEntries to "dunia" under UpdateLock, it gets exactly those entries with IsGuess false. Finally it cancels the changes.